The dropdown control misbehaves after its options change or its sprites are replaced. Rebuilt option clips never show up in the options list, and stale clips from earlier builds can linger and still be tapped. Picking an option leaves the control thinking it is still expanded. Setting a button, option or background sprite does not take effect. The dropdown should always show exactly the current options and track its open state correctly.

When the options are dirty, the rebuild makes a new optionBySprite dictionary and builds a clip for each OptionData. It never detaches the clips from the previous build from optionsContainer, and it never attaches the new ones. So the new clips are probably invisible. Any old clips still parented stay on screen, and OptionSelected throws when one of them is tapped, because it looks the tapped clip up in a dictionary that no longer holds it. The fix is to remove the old dictionary's keys from optionsContainer before the dictionary is replaced, guarding the first build where it is null, and to add each new clip right after it is registered. Because the dictionary keys are the clips that were attached, container membership and lookup stay in step. OptionSelected calls Close() but never clears isExpanded. I set it to false before Close(), though whether Close() expects it already cleared still needs a look.

In the sprite setter, the code removes the current managed sprite for the given type but never stores the new one. buttonSprite, optionSprite and optionsBackgroundSprite are therefore never updated. I assign them after the removal block with a switch on spriteType, the same way that block already branches. I still need to check whether the code after it handles null for removal only.

Tests should cover several cases. Rebuilding twice should leave only the current clips in the container. Tapping any visible clip should not throw. Selecting an option should leave the control collapsed. Each sprite setter should update its field.